The top-right inventory button (the smaller one, anchored 34 units below the friend button) is set up through members of the shared element base that it no longer offers. It assigns a transform field, registers extensions and reactions through named helper methods, and adds its label through the transform. The sibling hub buttons and panels are being moved to the base's current API, and this button must follow. Its anchoring, label, 0.3-second enter and leave slides, click action and label styling must stay exactly as they are.

Today the initializer builds its visual and stores a QK anchored at 1,1 with offsets -3 and -124 in transform. It attaches an EJ through AddExtensionMethod and adds the label with transform.AddChild. It registers the appearance and disappearance UK reactions into transform.reactions, wires the click with AddReaction<LK>, and attaches a JI through AddExtensionMethod with a true flag. The label factory also writes result.transform with an SK covering the full area. The base element now exposes a bounds field and a set of short-named members instead. VJ is overloaded: it attaches an extension, returns the child container (whose A adds a child), and registers a keyed reaction. AB<LK> registers typed reactions, and FD attaches the JI.

I'm doing a straight mapping, and every value stays identical, because the sibling buttons and panels use the same pattern. FD drops the explicit true. I'm assuming it carries whatever that flag meant, and I'll confirm that in the base class. The other route would be a compatibility shim on the base that keeps the old names. That would leave two APIs alive, and the rest of the hub is already moving, so I'd rather not.

One edge case worries me. VJ is also the click handler passed to AB<LK>, so that method group now shares a name with the new overloads. I need to check that the call still resolves to the handler that calls GetPage().C() and not to an overload. A test should build the button and check four things: bounds anchoring, a single label child, both keyed reactions with their 120 offset, and that a click still reaches GetPage().C().